When a Hoover measurement run is waiting and the activity is finished, the Completed notification can fire twice: once from the finish path and once from the run after it is released. The outer cancellation registration also lives past the run. Completion should be raised exactly once, and nothing from a run should linger after it ends.

Right now the run creates `_subTaskCancellationToken` in a using block and calls `cancellationToken.Register(_subTaskCancellationToken.Cancel)` without keeping the returned registration. So the callback stays attached to the outer token after the source is disposed. A later cancel of that outer token would then call Cancel on a disposed source. The finish method moves State to Finished, releases `_semaphore` if one exists, clears `_hooverCore.PropertyChanged`, and always calls `RaiseCompleted()`. The comment I'm adding assumes a waiting run raises completion itself once released, which I still need to confirm in the run method. If it does, a finish with a waiter present raises completion twice.

My fix is to put the registration in a `using` next to the token source, so it is removed before the source is disposed. In the finish method I read `_semaphore` into a local once, release it, and call `RaiseCompleted` only when that local is null. That is, only when no run is waiting. The single read keeps the release and the check consistent even if the field changes in between. Tests should check that Completed fires exactly once both with and without a waiting run. They should also check that cancelling the outer token after the run ends does not throw.